The RFID data types in the shared types namespace have constructors that copy every argument into a local temporary and then assign the temporary to the property. The VitProbeRfidData default constructor also builds its gauge through a throwaway local with a misspelled name. None of this changes the result, but it doubles the size of each constructor and hides the simple one-to-one mapping from parameter to property. The constructors should assign their arguments directly, with behaviour left as it is.

In VitProbeRfidData the parameterised constructor declares eleven locals, such as isDataValidatedTemp and cutTableTemp. Each one holds an argument unchanged and is then assigned to the matching property, so the locals do no work. The default constructor creates a VitProbeGauge into a local called "guage" before the other fields are set, and only later assigns it to Gauge. The comment there says each instance gets its own gauge rather than sharing one. That point matters and has to stay. The local itself adds nothing. The same temp-copy pattern appears in LaserCatalogRfidData, PneumaticHandleRfidData and PneumaticsCatalogRfidData, so I clean those constructors up together to keep the types consistent.

I assign each parameter directly to its property, in the order the original assignments used. In the default constructor I write this.Gauge = new VitProbeGauge() at the point where Gauge was already being assigned, and move the comment onto that line so the intent stays visible. Creating the gauge a little later than before changes nothing observable, since the VitProbeGauge constructor runs either way and nothing between the two points reads it. The comments that only said the temporaries had no effect go away with the temporaries.

One edge case: a reference argument like the gauge passed to the parameterised constructor was never copied. It was aliased both before and after this change, so callers sharing a gauge see the same behaviour. A test should check that every property equals its argument after the parameterised constructor runs. It should also check that two default-constructed VitProbeRfidData instances hold distinct Gauge objects.